The game's new-player guide now goes past car selection: it points at the first race tool, then at Start once the tool is bought, and pauses the race on a step's page until the player clicks. Tests that skip the guide still mark only the first three steps done, so their races can stall. Tests should skip every configured guide step, and the guide test should cover the new steps.

Today the entry helper, when `guidesDone` is set, marks only "guide1", "guide2" and "guide3" done through `LocalConfigUtil.Instance.SetNode<int>("guide", step, 1)`. Any later step in the guide's config is still unseen. A test that reaches a race can then hit a guide page that sets `Time.timeScale` to 0 and waits for a click, so the race stops. The medal test finishes a race but enters with the default, which probably leaves the guide running, so it should pass `guidesDone: true`. I don't want to add the new step names to the hardcoded list, because the next guide step would break these tests again. Instead I'll loop over `UserGuide.GuideConfig.Keys` in a shared `GuidesDone()` in the test base and call it from the entry helper. Tests in other fixtures that reach a race through `NewAccount`, `EnterMenu` or the entry scene need the same call before they load the menu or game scene.

The guide test should pin down the new flow. After Start in car selection, the text "点击这里购买比赛道具" appears. After `StoreToolItem.OnBuyBtnClick`, "道具已备好，点击开始比赛" appears. Starting the race then brings `Time.timeScale` to 0 within the wait. After `UserGuide.OnClick`, it returns to exactly 1.